Quest parsing throws on some valid quest JSON. It fails when a quest has the is-generic key but no reward id, or when a parameter object carries "paramId" set to null next to the other id key. These quests should parse without an exception.

In the quest parsing method, isGenericAsInt checks ContainsKey(JsonKeyIsGeneric) but then reads questJson[JsonKeyRewardId]. A quest that has the is-generic key but lacks the reward id throws inside the try block. I am making the presence check use the same key that is read, so a missing key falls back to 1. Whether JsonKeyRewardId is really the right source for the generic flag still needs a look. A test should cover a quest with JsonKeyIsGeneric and no reward id.

GetQuestParameter prefers JsonKeyParamId whenever the key exists. A JSON null there makes ToString throw. I am requiring the value to be non-null too, so control moves on to the remaining lookup. I am also updating the summary to say a non-null "paramId" wins. Tests should cover a null paramId alongside the other id key, and confirm a present, non-null paramId still wins.